The edge-editing command in the body-modification plug-ins no longer fits the reworked selection-state framework. It still compares against the old mouse-driven context value (eMouseLeftUp) and sets the old next-state field on the "query next selection state" arguments. It needs to react to the framework's current "selected" notification and hand over its plane, edge and G2-merge states through the current field. That way it builds and moves between its selection states like the other body-modification commands.

Today this command decides whether a state switch was triggered by the mouse by checking if mSelectionStateContext equals SelectionStateContext.eMouseLeftUp. When the framework asks which state comes next, it assigns the plane, edge or G2-merge selection state to queryNextSelStateArgs.mNextSelectionState, depending on mNextStateId. After the framework rework, the context values are Selected, Preselected, PreselectChanged, UnSelected and SelectionGraphicsQuery. The next-state field on the query arguments is now mNextSelStateToActivate. Sibling commands are moving to those names too, so this file needs the same treatment.

The closest replacement for "left mouse released" is Selected, the notification that a pick was committed. I map it there rather than to Preselected, because mouseActivation means a real pick, not hover. The three next-state assignments are plain renames: the branch on mNextStateId and the later reset of mbSwitchToNextState stay as they are. I also add a using for the FIFreeformCommonModel namespace, which the updated framework types probably need here. I should check the rest of the file for any other old enum value or old field name the compiler would reject.

One edge case is whether Selected also fires for picks that don't come from the mouse, such as selection taken from the default set. If it does, mouseActivation may become true in cases where it used to stay false. That needs a look. A test should select an edge and confirm the command moves on to the plane, edge or G2-merge state that matches mNextStateId. It should also confirm that hover alone does not set mouseActivation.